The AutoCAD host plug-in has to build and run on Mono, but it still relies on .NET Core-only APIs. The command-registration diagnostics ask AssemblyLoadContext for the assembly's load context name, and Mono's mscorlib has no such type. Make the plug-in compile and load under Mono while keeping the [CommandMethod] count diagnostic working.

Right now the diagnostic block counts static methods carrying CommandMethodAttribute and logs that count. It then calls System.Runtime.Loader.AssemblyLoadContext.GetLoadContext(asm) and logs the context name. Mono has no AssemblyLoadContext, so that call stops the build against Mono's framework. Catching the exception would not help, because the compile error comes before anything runs. Mono has no load context to report anyway, so I'll drop the context lookup and its log line and keep the count. I'll update the comment to say Mono has nothing to report here. The feature runtime loader has the same problem: it hooks native library resolution through the default context. That has to go as well, leaving resolution null and relying on Mono's own probing.

The catch here is `catch (Exception ex)`. This file imports Autodesk.AutoCAD.Runtime, which probably defines its own Exception type, and now that the build targets Mono the bare name is probably ambiguous. I'll alias Exception to System.Exception, as the HostUI file does. A test should confirm that the plug-in loads under Mono and that the log still records the command count line without an error.